Tests cannot put the game on a particular screen size. Every test game starts on the default screen, so there is no way to check how the quest map lays itself out on a landscape tablet, such as the friends' star leaderboard shown in its tray, or what happens when the device turns upright. Tests should be able to choose the device's screen.

Today the test game's constructor calls Player.Program.Start with the data path, the debug flag, false and 0, and nothing more. So each test runs on whatever screen the player sets up by default. AtMap builds on that constructor, signs a new player in through LoginController's Play and lands on the quest map, also with no say over the screen. I want to write a test that starts on a 1920 by 1080 screen. It connects to Facebook and checks that the leaderboard and its tray are active and that LeftParentAnchor sits at x 375. Then it swaps Screen.width and Screen.height and expects the map to hide both and move the anchor back to 0.

I add an optional screen tuple to the constructor and to AtMap, defaulting to null. Existing callers keep the default screen, and the value passes straight into Start. Start takes more arguments here, null then the screen. I still need to check its signature, and whether null there leaves the default size. A single constructor argument is better than resizing after Start, because the map probably lays out on its first frames.